The stock-document services that auto-create documents from invoices, inventory shifts and stocktaking use bare numbers for the operation type, flow type and record status, such as 3L, 1L and 14. Reading or reviewing them means looking up what each number stands for. A wrong number in one place, for example a mismatch between the duplicate check and the document that gets created, is easy to miss. These magic numbers should be replaced with named values so the intent is readable and the files stay consistent with each other. Behaviour must stay exactly the same.

In this service, the sales-return path checks for an existing auto-created stock document by matching InvoiceId and StockOpTypeId == 3L. It does this in two places. With force, it removes the document's details and then the document itself. Without force, it throws StockDocToInvoiceCantHaveMultipleStockOutDoc. When it builds the new StockDoc, it sets RecordStatusTypeId = 1L, StockOpTypeId = 3L and StockFlowTypeId = 1L. Nothing ties the lookup's 3L to the creation's 3L except the reader noticing they match. The other services repeat the same pattern with 2, 7, 8, 9, 14 and 15.

I replace each literal with a cast of a named AppEnums member. Here that means StockOpType.SalesReturn for op type 3, StockFlowType.IN for flow 1 and RecordStatus.Uncertain for status 1. The cast to long keeps the comparison and the assignment the same type as the entity properties, and EF should still translate the cast to a constant in the query. I prefer the enums over private constants in each class because the sibling services need the same values. Shared enums also give one place that names a type such as ShiftSend or InventoryShortage. I probably still need to confirm that the enum members carry exactly the numeric values they replace. Otherwise existing rows stop matching and the duplicate guard silently breaks.

The sibling services (purchase, sales, inventory shift, stocktaking) get the same treatment, and other files likely need it too. A test should pin the behaviour. Creating a sales-return document twice without force still throws, with force it replaces the earlier document, and the persisted document still carries op type 3, flow 1 and status 1.